The hand-written source for the CHARACTER_PROPERTY implementation class also carries the type's attribute list (Serializable, the RT_INTERFACE_TYPE, TORDADOR_CONSUMABLE and TORDADOR_NAME attributes) and the shared one-time build state in the Data namespace. These declarations should live in a single place, alongside the other partial declarations of these types, so they are not declared twice. The type's runtime metadata and the cached property table behaviour must stay exactly as they are.

Right now this file declares Impl.CHARACTER_PROPERTY with four attributes: Serializable, RT_INTERFACE_TYPE_ATTRIBUTE pointing at the kernel CHARACTER_PROPERTY interface, TORDADOR_CONSUMABLE_ATTRIBUTE(false) and TORDADOR_NAME_ATTRIBUTE("CHARACTER_PROPERTY"). It also opens a second namespace with an internal static partial Data.CHARACTER_PROPERTY that holds property_table_21_done, property_table_21_exception and property_table_21_result. The caching method here reads those fields: it throws the stored exception after a failed build and returns the shared result after a successful one. Both classes are already partial, so I can drop the attribute list and the whole Data block from this file without touching any keywords. DOTNET_REFLECTOR is different, because it has to become partial first. My aim is for this file to hold only the behaviour, with the metadata and backing state declared once elsewhere. That is probably also what the partial-class split in the related files is working toward.

The risk is that the declarations end up in no file at all. I still need to confirm that another partial part of Impl.CHARACTER_PROPERTY carries the same four attributes with the same arguments, and exactly once, since a duplicate would break the build. I also need to confirm that a Data.CHARACTER_PROPERTY part declares the three fields with the same types, the same internal static access and the same initial values (false, null, default). If it does not declare them, the method here will not compile. A test should use reflection to check that each attribute appears once on the Impl type with the expected values. It should also check that repeated calls to the caching method return the same object, and that a failed build rethrows the stored exception on later calls.